The test helper that starts the main window skips the real sign-in path. It builds a framework and logs in directly, so the login dialog, the division choice and the main window's own startup are never exercised together. Menu tests for things like Change Division, and patient tests, need a started window that signed in the way a user does, and they need a way to pick a seeded patient through the Patient menu. Starting should let a test choose which division a multi-division user picks, and it should not leak state from the previous test.

Right now Start resets the server, clears the timeout-shutdown flag, creates a WinFramework with a network broker, loads connection specs for "BHGUI"/"v40", calls AttemptAccessVerifyLogin, stores the framework in clsSystemVariables.Framework and then shows frmMain. Because a framework is already present, the main window's Load probably bypasses its login dialog entirely. The division dialog is never shown, and a test for a user with two divisions has had to write out the whole Modal.Answer sequence for the login and "Set Initial Division" dialogs by hand.

I want Start to null the Framework and let frmMain's Load drive the sign-in. I queue an answer for "RPMS Behavioral Health System Login" that fills txtAccessCode and txtVerifyCode, and I nest an answer for "Set Initial Division" that picks the given index in lstDivisions before pressing OK on the login. A new division parameter, defaulting to 0, sets that index. If the user has only one division, the nested answer is probably never consumed, so I clear Modal both before the run, to drop leftovers from an earlier test, and after Show, so an unused division answer cannot catch a later dialog. I also call clsPatient.ClearPatientData, since patient state is static and would otherwise carry over between tests. Once this is in place the two-division test can call Start("BHTWO2", "BHVERIFY2!", 1).

I also want a SelectPatient helper that goes through the real menu item, selectToolStripMenuItem. It answers "Select Patient" by typing into txtPat and clicking cmdDisplay. If the dialog is still visible after that, it selects the first item in lvwPatList and invokes lvwPatList_DoubleClick. The visibility check is there because a single match may close the dialog on its own. The check is cheap and works either way.

For tests, I want to pin down that a DOE selection shows the patient in ssLabel and writes no SensitiveLog row. Selecting SMITH should log exactly one row with that patient and the user's DUZ. Change Division should retitle the window, set nDUZ2, clear the current patient and reload the site parameters. The About test reads the dialog's version label, and test code may need access to internals, so InternalsVisibleTo for the tests assembly goes in the main project's assembly info.